The image helpers that make thumbnails and watermarked JPEG bytes leave GDI+ images undisposed. Both the decoded or cloned source and the intermediate images stay alive until finalization, so repeated calls leak handles and memory. Every temporary image these methods create should be released promptly, while the returned thumbnail and the caller's input image stay usable.

Right now CreateThumbnailFromByte decodes the bytes with ByteArrayToDrawingImage and CreateThumbnailFromImage clones its input. Each then works on a variable named img, which the resize logic probably replaces with a new, smaller image. Nothing disposes the original decoded or cloned image, and the byte-returning paths never dispose img after saving it to the MemoryStream. The watermark method also saves img to JPEG without disposing it. System.Drawing images hold unmanaged GDI+ resources, so under load this exhausts handles. I plan to keep a separate source reference so the original can be disposed once resizing is done, and wrap img in a using next to the existing MemoryStream using in the two byte-returning methods. CreateThumbnailFromImage returns img, so only source is disposed there, and the caller owns the result.

The risky edge case is when no resize happens. Then source and img are the same object, and disposing source would also dispose the image being saved or returned. I need to check that the resize branches always assign a fresh image to img in that case. Tests should cover an image small enough that no resize happens and one that needs resizing. They should check that CreateThumbnailFromImage returns a usable image, that the caller's input is still usable afterwards, and that the byte methods still produce valid JPEG data.